The service code carries a lot of redundant noise that analyzers keep flagging. Examples are casts to a type a value already has, `.ToString()` on strings, objects created and then overwritten at once, and `? true : false` ternaries. In the product tag item save routine, each of the add, remove and edit branches casts its incoming list again before counting and iterating it. I want this cleaned up so the code reads plainly and the warnings go away, with saving behaviour unchanged.

In the tag item save method, each branch repeats the same pattern. It takes `lParam.addData`, `lParam.removeData` or `lParam.editData`, casts it with `as List<object>`, checks `.Count > 0`, then serialises it with `ToJson()` and reads it back with `ToList<ProductTagItemEntity>()`. The items are then stamped via `Create()` or `Modify(ProductTagItemId)` and collected for the database calls. The members are probably already declared as a list type on the parameter class, which would make the `as` cast a no-op. That is worth confirming before relying on it. The cast never guarded against anything anyway. If it ever produced null, the `.Count` right after it would throw just as an uncast null member would. So dropping it keeps behaviour the same, including when a list is null.

I am keeping the JSON round-trip. It is what turns the loosely typed items into `ProductTagItemEntity`, so removing it is not a noise fix. The same cleanup applies in the sibling services. There I remove `new` allocations that are overwritten immediately, a redundant `AsQueryable()` on an in-memory list, `.ToString()` on string SQL, and an `(object)` cast before `??`. In two places an anonymous projection is round-tripped through JSON, and I project straight into `CategoryItem` and `Classification` instead. I need to check that the property names and types match exactly. A test should save a payload with non-empty add, remove and edit lists, and a payload with all three empty. It should then confirm that the inserted, updated and deleted tag items come out as they did before.